In the sales delivery note editor, the tariff price lookup for a line is handed the currency combo's displayed text instead of the selected currency code. Prices should be looked up by the actual currency code, so lines get the right tariff price.

When a line's price is recalculated in FAlbVEditar, the code works out the date basis with DimeFechaCalculo. It then calls Tarifas.DimePrecio and passes CoDivisa.Text as the currency. The combo's text is probably a display string rather than the bare code, so the tariff lookup can miss. It then returns 0, and because a zero tariff price keeps what is already in the cell, a newly placed article stays at the 0 set in ColocaArticulo. I will pass SW.Form.Control.Combo.CodigoSeleccionado(CoDivisa) instead. Trimming or parsing the text locally would duplicate logic, and the same helper is used elsewhere.

The same form also reads CoDivisa.Text when the note is created and when DIVISA is written in the update, so those places should use the helper too. One edge case is a combo with no selection. The update skips the DIVISA field when the value is empty, but for the price lookup I still need to check how DimePrecio handles an empty currency. A test should pick a currency whose display text differs from its code and check that a tariffed article gets a non-zero price.